Several item (anbar) data-access routines misbehave. The routine that looks up the highest item code returns whichever code comes first rather than the largest. The orderable-items list leaves out items whose show type includes the ordering flag alongside other flags. The tax-stuff update falls back to a raw SQL update whenever only one of the entity set or table is supplied. The seven-price update writes a blank first price when none is given, producing broken SQL. All four should behave correctly.

The max-code lookup checks `AnbarQuery1.Any()` and then takes `First()`, so `maxCodeCala` depends on result order rather than on value. If the query has no ordering that puts the largest first, new codes can collide with existing ones. Using `Max()` on the same query gives the highest value whatever the order. The `Any()` guard stays, so an empty set still avoids `Max()` throwing. In the ViewKala list, `TypeShow` is compared for equality with `EnShowType.EnableOrder`. That only matches when the ordering flag is the sole flag, but the type looks like a bitmask. So I change the test to a bitwise AND greater than zero, which keeps every item that carries the ordering bit. I should check that LINQ to SQL translates the `&` on the byte column correctly.

In `UpdateCodeCala`, the raw-SQL branch runs when `tb == null || entitySet == null`. That means a caller who passes only one of the two still gets the direct command instead of the in-memory path. The intent is plainly to use SQL only when neither is given, so `&&` is right. I still need to look at the else branch to confirm it copes when exactly one of the two is non-null.

In `UpdatePriceFor7Prices`, concatenating a null `priceFor` produces `[price_for] = ` followed by nothing, which is invalid SQL. The other prices are skipped when null, but `price_for` starts the SET list, so skipping it would leave a dangling leading comma. Assigning the column to itself keeps the statement valid and leaves the value unchanged. Tests should cover max on an unordered set, a combined-flag item appearing in the list, a single-argument `UpdateCodeCala` call, and a null `priceFor` yielding valid SQL.